The parallel processor can raise its Stoped event more than once in a single run. When several workers finish at about the same time, each of them can believe it was the last one out, so handlers for Stoped run twice or more. Callers that release resources or report completion in that handler then act more than once. Stoped should fire exactly once per run, whether every item succeeds, processing is cancelled after an error, or it continues past an error. The tests should catch a duplicate event, not only a missing one.

In each worker's finally block, the processor decrements _threadCount inside lock (_queue). It then leaves the lock and checks IsStoped before raising Stoped. The thread that started the Started handler exits the same way. Suppose two threads leave close together. The first brings the count to one and the second brings it to zero. If both reach the IsStoped check only after that, both read it as true and both raise the event. The count is correct, but the decision is based on a later read of shared state instead of the value this thread's own decrement produced.

The fix is to take that reading while still holding the lock. Each finally block stores IsStoped into a local right after the decrement, inside the lock, and raises Stoped only if that local is true. Only one decrement can take the count to zero, so only one thread ever sees true. I don't want to raise Stoped while holding the lock, because that would run user handlers under _queue. I also need to check the order in Start. The Started thread is counted and launched before the workers are counted, so IsStoped can read true while threads are still starting. Launching that thread only after the workers keeps the comment accurate.

The tests currently store stoped as a bool, which a second raise cannot change, so a duplicate goes unnoticed. I'll make it an int and increment it with Interlocked.Increment, because the handler runs on whichever thread exits last. Then I'll assert that it equals 1. The race depends on timing, so one run proves little. The test where every item succeeds will repeat the whole run 25 times with ConcurrencyLevel 4. That needs a fresh processor on each pass, and Run has to reset done and stoped. As a result, done can no longer be readonly.

The two error tests should also assert exactly one Stoped. One fails on item 1 and cancels. The other uses CancelOnError false with two workers and still processes all 200 items. Cancellation and error handling take different exit paths through the workers, so checking the count in both confirms that every exit path follows the same rule of only the last thread out raising the event.